The scenario loader loops over talk types and talk characters up to hard-coded counts, and the title logo choice compares the language as a raw integer. When entries are added to those enums, or the language values are reordered, lookups quietly miss entries or the wrong logo appears. The loops should follow the enum definitions, and the language check should use the named Japanese value.

In `load()` I build name-to-value dictionaries by stepping from `ETalkType.BEGIN` while `(int)type < 11` and from `ETalkCharacter.None` while `(int)chara < 8`. Those literals have to be kept in step with the enums by hand. If a talk type or character is added, it never gets into `talktypes` or `chartypes`, and any scenario text that uses it fails to resolve. If one is removed, the loop adds names for integers with no enum member, which is probably harmless but wrong. I can bound each loop with the enum's own terminator instead: `ETalkType.End` and `ETalkCharacter.Max`. I should check that both exist, sit last in their enums, and match the current limits of 11 and 8, so nothing changes today. Calling `Enum.GetValues` would also work, but it would pull in the sentinels, and `BEGIN` or `None` may share a value with another member, which would make `Add` throw.

The title logo branch uses `(int)mpWorld.getLang() == 0` to mean Japanese. Comparing against `ELanguage.JP` says the same thing, provided JP is currently 0, which I need to confirm. A test should check that every named talk type and character, apart from the sentinels, resolves by name, and that JP gets "TitleLogo" and every other language gets "TitleLogo_en".